Several card chains let a player take follow-up cards without the card that is supposed to open them. Immunity cards, the Balance variants, later Necronomicon stages, Blood Pact abilities and Arc Field can each be picked alone. Each follow-up should only be offered after the card or stage that unlocks it: immunities as the extra pick of their parent card, Balance variants after Phenomenal Balance, Necronomicon stages in order, Blood Pact abilities after their opening card, and Arc Field after its core cards. The existing card tests must still pass when cards are taken in an order a player could actually reach.

Right now the tests hand a player one card by title, for example Pick(Me, "Immunity: Rooted") or Pick(Me, "Necronomicon III: Power"), and check its effect. That only works because nothing stops a gated card from being picked alone. Once the chains are enforced, each test has to pick the opener first, or it describes a state no player can reach. Some tests may also start failing because the opener carries stats of its own.

Each chain gets its real path. An immunity comes as Immunize's extra pick, so each immunity test picks "Immunize" and then the immunity. Controlled Fire only opens once two immunities are held, so its case in the theory first takes two Immunize and immunity pairs, using Sonic Riot and Momentum, and then Immunize and Controlled Fire. Balance variants follow "Phenomenal Balance". Necronomicon II stages follow "Necronomicon", and a III stage also needs a II stage before it. The demon-waking test becomes Necronomicon, II: Flesh, III: Power. In the other test files the Blood Pact abilities now need "Blood Pact: Offering" first, and Arc Field needs Thunder Core and Planet.

For the stat theory I don't want a separate test for each chain. I'll change the InlineData title into a path joined by " > " and have the test split it and pass the whole array to Pick. The stat checks then stay shared. A parameter for the prerequisites would also work, but then most rows would carry an empty value and the pick order would be less clear. Chess cards have no opener in these rows, so a single title with no separator still splits into one element and works unchanged.

The opener's stats leak into the results. Necronomicon II: Flesh was expected at health 125 and III: Flesh at 140, but with the base card picked first they come to 106.25 and 119. That fits a 0.85 health factor on the base Necronomicon, probably; I should check the card before writing those numbers in. For the III rows I choose a II stage that does not touch the stat being tested. II: Power changes damage and respawns, so it is safe in front of Flesh, Haste, Shadow and Ward. I use II: Flesh in front of III: Power so damage isn't stacked. Respawns 1 on the III stages suggests they replace the count rather than add to it, which still needs a look. In the Blood Pact tests, Execute's expected health drops to 90.25 and 40.25 because Offering also costs 95%.

Picking openers also shifts card positions. The Controlled Fire blacklist test removes Me.data.currentCards[0] to drop one immunity. With Immunize now at index 0, index 0 would remove the opener instead, so it has to become index 1, which is Rooted. After that removal one immunity remains, and ImmunityMasterCategory should be blacklisted again after the advance. Any other test that indexes currentCards or counts cards needs the same check. The repeated Blood Hunger case needs an Offering before each Hunger.

What these tests should pin down is the effect of each follow-up card when reached legally, plus the combined totals where the opener changes the stat. They should also pin down that Controlled Fire's unlock follows the number of immunities actually held, not the raw card count.